The cloud publication code still goes through an older crypto helper and an older constants class. It uses them to hash access tokens, encrypt the token sent to the remote service, decrypt each company's stored cloud access key, and stamp the service user on log entries. The rest of the core project is moving off those helpers, and leftover callers here keep them alive. This code should use the project's current hashing, encryption and constants facilities instead. The remote service must still accept the tokens, and stored keys and log entries must not change.

Right now this class builds each access token by writing the fields into a MemoryStream. It hashes the bytes with SHA-256 through CryptoHelper2.ComputeHash, Base64-encodes the result, and puts the company's clave in front. The whole string is then lowercased. This happens in the token builders for publishing a CFE, for registering the signing certificate, and for the echo test. The publication loop decrypts ClaveAccesoPublicacionWebEnLaNube with CryptoHelper2.Descifrar. It encrypts the token with CryptoHelper2.Cifrar before calling PublicarCfe or RegistrarCertificadoDeFirma. It writes the bitácora entry with CfeConstantes.USUARIO_DEL_SERVICIO as the user. The echo test does the same decrypt-then-encrypt round trip inline.

What's driving this is consolidation. Other files in the core project call the old helper under different method names: Hash, DecryptText, and ToStringDeGuid, whose name is unclear. They are being moved to CryptoHelper3.ComputeHash for hashing and to CryptoHelper.EncryptString and CryptoHelper.DecryptToString for the symmetric side. The old constants are also being replaced, with Constants.UsuarioSistema for the service user and ModosDeEnvio for the send modes. This file is one of the remaining callers. Until it moves, the old helper and constants class probably can't be retired.

I'm swapping one call for another rather than writing a local wrapper. A wrapper would keep a second path around, and that is exactly what the other files are getting rid of. I'm also leaving the token format alone. The comment says the receiver compares against the same lowercased form, so the concatenation and the ToLower must stay exactly as they are. The sibling builder in another file puts a "." between clave and hash, while this file does not. That difference belongs to each remote contract, and I won't unify it.

The edge cases are all about compatibility, not logic. CryptoHelper3.ComputeHash with HashType.Sha256 has to return the same digest bytes as the old call. Otherwise every token changes and the remote side rejects them. CryptoHelper.DecryptToString has to read keys that were stored under the old scheme, because those values sit in the empresa records. If the formats differ, decryption fails on the first company. That failure lands inside the loop that caches the decrypted key once per company per run. CryptoHelper.EncryptString has to produce something the remote service can still decrypt. I still need to check that against the old Cifrar output before trusting it. I also need to confirm that Constants.UsuarioSistema has the same text as the old constant, so filters on the bitácora Usuario column keep matching. Empty buffers keep skipping the write, so the hash of empty input is unchanged.

There's more to change outside this file. The other token builder, the file that imports issuers from DGI, and the resobre code already move to the same replacements. Once nothing references them, the old helper and constants class can probably go. Before removing them I'd search the solution for leftover CryptoHelper2 and CfeConstantes references, since further files change too.

Tests should pin exact outputs. For a fixed rut, type, series, number and clave, each token builder should return the same string it returned before the switch. A value encrypted by the old helper should decrypt to the same plaintext with DecryptToString. A token encrypted with EncryptString should decrypt on the service side, or at least round-trip through DecryptToString. A test on the publication path should check that the bitácora entry carries the expected service user string.